In the dressup screen, the "reset rotation" action does nothing: after a user spins the character, resetting leaves the model facing whatever way it was last turned rather than restoring its original orientation. Separately, the color and feature tag relays on dressup items can fail with null errors when they are read before the item's product has been loaded, or when the item has no product at all. Resetting should return the character to the orientation it had when the dressup session began, and reading these tags should always give a usable value, 0 when there is no product.

Right now CharacterDressupManager.ResetCharacterRotation calls transform.Rotate(0, 0, 0) on the character component. Rotate is relative, so turning by zero degrees leaves the rotation exactly as it is, and the existing comment even says so. Meanwhile the manager's rotate method calls Rotate(0, angle, 0) and accumulates turns, and lerpRotateCharacter probably does the same. Nothing ever records where the model started, so there is nothing to reset to.

The fix is to capture the character's orientation once, in the constructor, right after DressupCharacter is obtained from DressupCameraImpl.GetDialogCharacter(), and store it in a private Quaternion field. ResetCharacterRotation then assigns that quaternion back to transform.localRotation. I prefer storing a quaternion to tracking a running yaw total, because a total can drift if anything else touches the transform, for example an animation or the pose reset. Local rotation is the right space because the character probably sits under a camera rig, and world rotation could shift if the rig moves. One ordering detail: I capture the rotation before the optional ResetPose call. ResetPose probably doesn't change the root's local rotation, but I should check that, since if it did, the stored value would predate it.

The second problem is the implicit relays ColorTagId1 through ColorTagId3 and FeatureTagId1 through FeatureTagId6. They cast the backing field _Product directly. That field appears to be filled lazily by the Product getter, so any relay read before Product has been touched dereferences null. The same happens for items that genuinely have no product. The comment admits both cases. Going through the Product property forces the lazy load, and a null check returning 0 covers items without a product. The alternative of warming _Product in the constructor would still leave the no-product case broken and couple construction to a load that may be expensive. I'm assuming 0 means "no tag" to consumers such as filtering code. That is worth confirming, but it is the natural default for an int id. Reading Product twice per getter is probably cheap once it is cached.

Edge cases to watch. If Product can be non-null but not implement IDressupObject, the explicit cast still throws, which is unchanged behaviour. Reset on a manager whose character was reposed externally will still snap back to the construction-time rotation, and that is what the user asked for. Nothing outside these members needs to change as far as I can tell, though callers of ResetCharacterRotation on other DressupManager subclasses may have the same no-op and deserve a look.

Tests should cover three things. First, after several RotateCharacter calls, ResetCharacterRotation leaves localRotation equal to the value captured at construction. Second, each tag relay returns the product's value even when Product was never read first. Third, each relay returns 0 when the item has no product, instead of throwing.